The mapping tests in this file should only check how entity types are mapped into the NHibernate configuration. One test goes further: it builds a full session factory, instantiates Order and Person entities, and reads property values back. That belongs elsewhere, and it keeps extra dependencies in the file. The file should keep only the configuration-level mapping checks.

Today `SessionFactoryCreatesAndReadsEntitiesOfEachName` calls `BuildSessionFactory()` on the mapped configuration. It instantiates an `ET.Order` with key 7, sets `Code` and a `MultilingualString` title, and asserts the type name, the entity key and the property reads through class metadata. It also checks that an instantiated `ET.Person` reports `ET.Person`. That is runtime entity behaviour rather than mapping shape, and it is the only reason the file imports `NHibernate`, `VALRELIO.Runtime.DataObject` and `VALRELIO.Runtime.DataObject.Entity`.

I'll delete the test and the three usings that only it needs. I'll keep `NHibernate.Cfg`, `NHibernate.Mapping` and `VALRELIO.Runtime.EntityService`, since the mapping assertions still use them, such as the superclass, discriminator column and missing `ET.BaseDoc` checks. I'm not rewriting the test in a lighter form, because that still wouldn't fit a file about configuration shape. Before deleting, I still need to check whether instantiating entities by name and reading properties through metadata is probably covered elsewhere, so no coverage is lost without notice. Nothing new needs pinning down. The remaining tests must still compile without the dropped namespaces and pass as before. Some tests in other files are being trimmed too, so I'll build the whole test project afterwards.